The report category and report collection classes no longer build against the rest of the project. They still call a logging method on the bridge trader, an XML attribute helper and a report-loading method by names that the surrounding code is moving away from. I want these classes brought in line with the current names so the library compiles again. Loading reports must behave exactly as it does today: same categories, same report keys, same handling of nodes without a report id and of repeated ids. Only the calls into shared code change.

Today `CReportCatCol` loads the report XML by walking the children of the document's first node. For each child it reads the category id attribute with `GetNodeAttribute`, defaulting to an empty string. It looks that id up in `mCol`, and an empty Catch swallows the failed lookup. If `cat` is still Nothing it creates a `CReportCategory` keyed by that id and sets `prvID` and `prvName`. Then it hands the node to `CReportCol.AddReport`. `AddReport` only builds a `CReport` when the report id attribute is non-empty. It calls `LoadReport` on the report and adds it keyed by report id, so a repeated id throws. The async completion callback casts its state to `CBridgeTrader` and logs through `LogToFile`.

The problem is naming, not logic. The shared helper module and `CBridgeTrader` are being reworked in step, as the JSON binder and order serialization calls elsewhere show. This file still uses `LogToFile`, `GetNodeAttribute` and `CReport.LoadReport`. The names I should use are probably `WriteLog`, `GetAttributeValue` and `Initialize`. I still need to confirm each one exists with a matching shape. `GetAttributeValue` should take a node, an attribute name and a default, and it must return the default when the attribute is missing. Otherwise the empty-id paths change: the `Len(...) > 0` test in `AddReport` and the empty category key. `WriteLog` should accept a message, an `ElsymLogger.LogLevel` and a Boolean in the same order. `Initialize` on `CReport` should take the node and the `IBridgeTrader` and do the work that `LoadReport` did.

I could add old-name wrappers to the helper module and to `CBridgeTrader` and leave this file alone. That would keep two names for each member and hide which one is current, so I would rather update the call sites here. I keep every expression otherwise identical, including the repeated attribute reads, the `Contains` check and the empty Catch. That way this change stays a pure rename and any behaviour fix can be reviewed on its own. I should also search the project for other callers of the old names, since the rework probably leaves more of them.

A test should load a small report document and pin down the current behaviour. It should hold two categories, a node with no report id, and a second node that reuses a report id. It should check the category ids and names and the report keys per category. It should also check that the category of the id-less node still exists with no report, and that the duplicate id ends loading at the point it does now. A separate check should confirm that the async load completes and writes its "Redy To Use Reports" info log line.